The shared test base for the game's scripts cannot build a loading screen, cannot build a gun with its muzzle flares, and has no quick way to read what a GUIText currently shows. Its full gameplay scene also has no police officer in it. This leaves the loading-screen flow and the shooting pieces hard to test. Tests should be able to set these up in one line each and check the text on screen, so that new coverage, such as loading tests, stays short.

Today the scene helper in GameTest builds a siren, an acceleration score, a GUI score controller, the tagged player car and the gameplay controller wired to the score table. It does not build a police officer, so any gameplay script that looks one up by name probably finds nothing. I add Make("PoliceOfficer") alongside the other bare objects, in the same way those are made. For the loading screen I add a LoadingScreen helper. It builds the BackGroundLoading prefab and hangs three GUIText prefabs on its levelShow, time and minScore fields, each carrying its own display script. I use prefabs rather than live objects because the loading tests instantiate the screen and then look for the "(Clone)" names.

A Gun helper builds an emitter with an AudioSource, sets its bullet, and fills bulletFlare with three ShootingFlare prefabs. It asks for three because the emitter probably indexes into that array. Text(name) finds an object by name and returns its GUIText text. It throws if the object is gone, which means tests that expect the object to be destroyed should use Find directly. The first loading test should check that level "1", "90 s" and "2" appear, and that after the load Level01 is active and the screen is gone. The second should check that a level of 11 loads nothing and leaves the old time showing as "7 s".